Delegation and control are invisible in users' document tabs. When a signer hands signing to a colleague, the document never reaches the colleague's "On sign" tab. The signer's "Sign delegated" tab stays empty, and the counters agree with those empty lists. A responsibility handed to someone behaves the same way. A controller cannot find her implemented tasks in the finished-tasks list either. Users lose track of documents they passed on or must now act on. I want these tabs to list the right documents with matching counters, and I want tests that hold this behaviour in place.

The user-section tests so far only check the "in work" view through a helper. Nothing exercises the tabs that depend on delegation. The status component in the search index feeds every tab with holder/status pairs. For a started approvement slot it yields OnSign only for `slot.Owner`, so a delegate of that slot gets no token. It also emits nothing for the "delegated" lists at all. The fix belongs in the component: yield OnSign for every member of a started slot. Responsibility delegations should give InWork to the delegate once started and a delegated status to the granter while pending or started. The delegated and finished-controlled lists should come from `DocumentMiscService`, registered as a singleton for this purpose. This file's part is to pin that behaviour from the user's side.

I want the tests to go through the same path the UI uses, not to query the index directly. A `Tab` helper first waits on `ServicesHost.JobsRun()` so indexing has caught up. It then runs `UserViewService.ExecuteQuery` with the user's profile id and flattens the returned groups into items. It also reads the tab's `Counter` from `UserViewService.Get` under the user's aggregated profile. That lets each test compare the list and the counter together, which matters because a counter that disagrees with the list is exactly what users would notice. A default `SearchDocumentsQueryViewDTO` with `Count = 20` covers the document tabs. The implemented-tasks tab needs its own query type, so the helper takes an optional query.

Only the implemented-tasks tab id is available as `WellKnownSection.ImplementationControl.ImplementedTasksTabId`. For the sign, sign-delegated, in-work and work-delegated tabs I use literal GUIDs. Whether these match the ids the sections actually define still needs a check. If they drift, the `Single` lookup fails loudly, which is acceptable.

The first test covers signing. Before delegation, kuznetsova's delegated tab is empty and smirnov's OnSign counter is null, meaning no counter. After kuznetsova delegates signing to smirnov, both tabs list exactly that document with counter 1. The second test covers responsibility. After ivanov sets kuznetsova as responsible, his work-delegated tab shows the document with counter 1. Her in-work tab stays empty while the responsibility is only pending, and shows the document only after she takes it in work. The third test gives kuznetsova control of two tasks and has only sidorov's task implemented. The finished list must contain "Пересчёт" and not "Ведомость", so a half-done document does not leak both tasks into the list.

There are edge cases in the component. A person can be both owner and delegate, or otherwise reached twice, which would produce duplicate tokens. That is why the values go through `Distinct`. Members may be null, so they are filtered out.

`JobsRun` also changes. It currently waits until enqueued, processing and awaiting jobs all reach zero. Awaiting jobs are probably continuations or jobs whose trigger may never fire during a test, so counting them could stall the wait. I drop them from the condition and wait only on enqueued and processing. This keeps `Tab` reliable.